Computing the next blend target during playback should not change which frame is current. Today, the helper that picks the next frame can also move the current frame to the animation's last frame whenever the target wraps to frame 0, but only on the playback-advance path. The other callers (scrubbing, frame deletion, setting a pose) never do this. Because of that, the current frame can differ depending on how it was reached. The wanted outcome is that working out the next frame only sets the target and leaves the current frame alone, the same way on every path.

`CalculateNextFrameInd` takes a `currFrameToo` flag. It sets `nextFrameInd` to `currFrameInd + 1`, or to 0 once `currFrameInd` is at or past `CurrAnimFramesCount - 1`. With the flag true, the wrap branch also writes `CurrAnimFramesCount - 1` into `currFrameInd`. Only the playback-advance path passes true, right after resetting `inbetwNum` and calling `CalculateAnimsQueue`. The other three callers pass false: the pose/frame update, setting a specific frame, and deleting a frame.

So a function named for computing the target also mutates the current frame, and only on one path. That hidden side effect is what I want to remove. I'm dropping the parameter completely rather than changing the one true call to false. The flag has no other use, and a boolean that changes behaviour invites the same mix-up to come back. All four call sites then call the parameterless version.

The case I need to check is the one the pin probably existed for. After `CalculateAnimsQueue` switches to a shorter animation, `currFrameInd` could be left beyond the new last frame. Without the pin it stays out of range, and the next blend could read a frame that doesn't exist. I need to confirm whether the queue switch already resets or clamps `currFrameInd`. If it doesn't, the clamp belongs there, not in the target helper. A test should play an animation through its wrap and check two things. First, the current frame is not changed by computing the target. Second, the target returns to 0 only after the last frame. The test should also cover switching from a longer animation to a shorter one in the queue, and deleting the last frame, to check the indices stay valid.